The node menu has three visible defects. It sometimes comes up wrongly laid out because of the order it builds itself in at startup. The search bar's text sits 4 units above the box instead of inset 4 from its top-left corner as intended, so it is clipped or misplaced. And selected options show no brighter highlight: their colour is just the base colour at low alpha. The menu should build cleanly, the search text should sit inside the search box, and a selected option should look noticeably lighter than an unselected one.

At startup the menu calls InitializeLayout before InitializeMenuStructure. The layout step probably needs things the structure step creates, so running it first leaves it working on missing or partly built parts. I will swap the two calls so the structure exists before the layout is applied. I still need to check that InitializeMenuStructure does not itself rely on anything InitializeLayout sets up.

For the search bar, the comment says the text is inset 4 from the top-left, and the size is shrunk by 8 in each axis to leave 4 on every side. But anchoredPosition is set to (4, 4). In Unity's UI, a positive y moves the rect up, so the text is pushed above its container. The y offset must be -4 for the inset to land inside the box.

The selected-colour code mixes two scales. Color.GetUnityColor gives channels from 0 to 1, but the loop runs while `i < unitySelectedColor.r` with i starting at 1 and stepping by 25, so it never runs for any valid colour. The later clamps to 255 do nothing. I will keep the loop's shape, including its break once any channel reaches 1. It will compare against r * 255 and add i / 255 to each channel, and the clamps will go to 1f. Because r grows inside the loop, the bound moves as the loop runs; the break and the clamps keep the result in range. Edge cases: a colour with r near 0 barely changes, since the loop depends only on red, and a very bright colour hits the break or a clamp at once. A test should build the menu from scratch, check the search text sits 4 inside the top-left of its container, and check that a mid-tone selected colour comes out lighter than the base, with every channel at most 1 and alpha 0.35.